The timer tests for the page settings (auto refresh and refresh time) are flaky. They sleep for a fixed 1.6 seconds and then assert, so a slow or busy machine fails them while a fast one wastes time. They should wait only as long as needed, up to a sensible limit.

Right now the helper `Wait(milliseconds)` pumps `Application.DoEvents` every 20 ms until a fixed deadline, and the two timer tests call it with 1600. With a one-second timer interval that leaves little margin. If the timer tick or the refresh is late, the assert on `dbgSqls`'s current row, or on the column contents after the insert into staff, sees stale state. I'd rather not raise the constant. That only makes every run slower and is still a guess. Instead the helper takes a condition and stops as soon as it holds, with a five-second ceiling. That gives `WaitFor(Func<bool>)`.

Each test needs a condition that changes when the refresh happens. For the auto test that is the current row moving off 0, so I fetch the grid once before waiting. For the refresh-time test it is `App.Column(form)` reaching two entries. The exact asserts stay after the wait. On a timeout, the loop just ends and the assert reports the real mismatch. Other callers of `Wait` probably exist and need a look.